The struct that holds one user-defined plane in the legacy DIPS reader has an unclear name, UserCyneNix, that says nothing about what it stores. The readers and the project import code all spell it out. It should get a descriptive name, so that the code that parses and consumes user planes is easier to read and maintain. Parsing behaviour must stay exactly the same.

The user-plane section of each legacy text reader builds a list of UserCyneNix values and fills in each one: drawing color, line width, trend, plunge, flags, and a nested list of UserCyneNix.Lineation entries. The struct lives in the Data namespace next to UserPlaneInfo, whose UserPlanesList is typed on it. The name gives no hint that it is simply user plane data. This is a pure rename to UserPlaneData, so the nested Lineation type moves along with it, and every field and constructor stays as it is.

I could add an alias or an [Obsolete] shim, but the type is only referenced within these sources. A straight rename across the struct, its doc comment (the default(...) note), UserPlaneInfo, the three readers and the project-side foreach keeps everything consistent. I'll search the solution for any remaining references to catch stragglers. The foreach loop variable in the project code can keep its current name for now, since only the type matters for compilation. Existing reader tests should pass unchanged. The useful check is that a file containing planes and lineations still loads into UserPlanesList with the same values.